The Ariorum Harmony patch classes are hard to read and maintain. They are named only by number, so it is unclear what each one blocks, and the same long fully qualified type and helper names repeat in every attribute, signature and condition. Harmony logs and patch-conflict reports then show only those numbered names. Please make each patch's purpose obvious from its class name and cut the qualification noise. Nothing in the game must change: Ariorum stays out of war proposals, barter-driven wars, mercenary contracts and clan joins, as it does now.

This file holds four Harmony prefix patches that keep the "ariorum" kingdom out of AI diplomacy. One sits on KingdomDecisionProposalBehavior.ConsiderWar. It sets __result to false and skips the original when either the proposing kingdom or the other faction is ariorum. The other three sit on DiplomaticBartersBehavior. ConsiderWar is skipped when the target faction or the clan's own kingdom is ariorum. ConsiderClanJoinAsMercenary and ConsiderClanJoin are skipped when the kingdom is ariorum. The logic is fine. The trouble is that the classes are called AriorumPatch1 through AriorumPatch4, and every line spells out HarmonyLib.HarmonyPatch, TaleWorlds.CampaignSystem.Clan, TaleWorlds.CampaignSystem.Kingdom and CalradiaExpandedKingdoms.Helpers.CEKHelpers in full.

I'll rename each class after what it prevents: NoWarProposalsWithAriorumPatch, NoBarterWarsWithAriorumPatch, NoMercenariesForAriorumPatch and NoClansJoinAriorumPatch. Harmony finds patch classes through the attribute, not the class name, so renaming does not change how they get applied. The new names do make logs and conflict reports readable. These classes are public, though, so I need to search the project for anything that names AriorumPatch1 to 4 directly, such as targeted patching or unpatching calls or debug output, and update it.

For the shortening, I'll add a using for CalradiaExpandedKingdoms.Helpers so CEKHelpers can be written bare. Then the attributes can use HarmonyPatch and the signatures can use Clan and Kingdom. That depends on using directives at the top of the file for HarmonyLib and TaleWorlds.CampaignSystem. IFaction is already written unqualified, so the CampaignSystem one is probably there, but I'll confirm both. I also need to check that no imported namespace offers a second type called Clan, Kingdom or HarmonyPatch, because that would make the short names ambiguous. I'm leaving the behaviour-class types in the attributes fully qualified. Their SandBox.CampaignBehaviors namespaces aren't imported, and pulling them in for one use each adds more clutter than it saves.

Harmony binds prefix arguments to the original method's arguments by name. So clan, kingdom, otherFaction, otherMapFaction and __result must keep exactly their current spellings and order. Only the type spelling changes, never the parameter identifiers. The return-false semantics also stay as they are. In the proposal patch, __result is still forced to false. In the three barter patches, skipping still leaves the default return value, as the existing comment says.

I could go further: cache the ariorum kingdom lookup instead of calling GetKingdomByID up to twice per call, or fold the four classes into one with several targeted methods. Both would change behaviour around timing and load order, such as a kingdom that doesn't exist yet when the game starts. That goes beyond a readability pass, so I'll keep the lookups exactly as they are. The XML doc comments stay as they are and already match the new names.

Afterwards the build must compile with no ambiguity warnings. A check should confirm that all four prefixes are still registered on their target methods after PatchAll. At runtime, the outcomes must stay the same. A war proposal involving ariorum on either side is never considered. A barter war never starts in either direction. No clan is offered a mercenary contract or membership with ariorum. Pairs of other kingdoms must still go through the original methods unaffected.